The net manager always sends its UDP broadcasts to the limited broadcast address, and nothing can point them anywhere else, such as a subnet broadcast or loopback. Its IPAddresses list also leaves out the loopback interface, so 127.0.0.1 never appears. That gets in the way of single-machine setups and of tests that exercise networking over loopback. The broadcast target should be configurable, with the current address as the default, and loopback should be listed.

Right now startUdpSendService builds a plain UdpSender, and the sender writes IPAddress.Broadcast into the IPEndPoint for both its one-off send and its periodic action loop. The manager has no control over the target. I want the manager to own the address: a field that defaults to IPAddress.Broadcast, and a protected BroadcastAddress property. Setting the property to null falls back to the default. If a sender is already running, the property also pushes the new value to it. I'm putting a settable TargetAddress on UdpSender rather than a constructor argument, because a constructor argument would only take effect when the sender is created. A property lets a setting change take effect without restarting the sender. startUdpSendService initialises the property from the field, so a value set before the service starts is not lost. The sender reads the property inside its senderActions lock while the setter assigns without that lock. A plain reference assignment is probably fine here, but I'll keep it in mind.

For IPAddresses, the filter currently demands an Up interface that is not Loopback. I'll change it to accept an interface that is Up or is Loopback, so 127.0.0.1 shows up. The result is cached in _ipAddresses under bufferLocker, so the change only affects how the list is first built. Tests should check that IPAddresses contains "127.0.0.1". They should also check that a datagram sent to loopback reaches a registered listener and stops arriving after the listener is deregistered.